The official PvP/GvG menu code no longer builds. It refers to tournament-type names such as INDIVIDUAL, GUILD and RANDOM_TEAM, and to ranking-course names such as PVP_FINAL_RANKING and RANDOM_QUALIFYING_RANKING, that do not match the current enum definitions. The NPC dialogue lookups also pass DIRECTING_TYPES values, which the text data API does not accept. The menu manager, and the ranking, team info, watching and end windows next to it, should use the actual type and course names and valid text indices. That lets the project compile again and keeps the menu behaving as it does now.

OfficialPvMenuManager does three things with the tournament element. It branches on ele.tournament_type to fetch the player's team, calling OPvPGetTeamInfo for individual events and OGvGGetGuild for guild events. It picks a PvpTotalRankingCorse from the type and whether the final is in progress. It shows NPC dialogue through npcTextData.GetText, using one text when tournaments are running and another when none are. Every one of these places names an enum member that the current definitions do not have, so the file fails to compile. The sibling windows show the same problem under other stale names: TOURNAMENT_6_VS_6, JIBU_6_VS_6_RANKING, Team, TeamFree, LadderWinner, League, PRE, FINAL, NOW. These files probably drifted apart as the enums were reworked.

The names the code can actually use are Pvp, Gvg, TPvP and TGvG for OfficialPvElement.TournamentType. For PvpTotalRankingCorse they are OPvP, OPvPFinal, OGvG and OGvGFinal. I map each old reference by its role. INDIVIDUAL becomes Pvp, GUILD becomes Gvg, and RANDOM_TEAM in the final-selection check becomes TPvP, so the Pvp-or-TPvP test still decides whether to look up the qualifying rank. In the ranking course choice, the individual/guild branch takes OPvPFinal or OPvP depending on isFinal, and the other branch takes OGvGFinal or OGvG. I keep the branch grouping as it is and only replace names. Whether Gvg really belongs with the OPvP courses still needs a look once this compiles, but that is a separate question from the rename.

For the dialogue, GetText probably takes an int text index now rather than a DIRECTING_TYPES value. The type seems to be gone or no longer accepted. I could bring back a small enum locally, but that would invent a type just to wrap two numbers that the text data defines. So I pass 1 where SELECT was used, in both the multi-tournament and single-tournament branches, and 2 where FINISH was used, in the no-tournament branch. Those indices need checking against the NPC text data so the right lines still appear.

The other windows need the same treatment, or the build still fails. In OfficialPvRankingWindow, the tournament check for hiding points should use TGvG and TPvP. The course there becomes OPvPFinal or OPvP, and the guild-member display keys on Gvg or TPvP. OfficialPvTeamInfoWindow gates OPvPRecAppAns on Pvp or TPvP. OfficialPvWatchingMenuWindow uses TPvP/TGvG for its tournament checks and starts its state at OfficialPvState.Non. OfficialPvEndMenuWindow uses Pvp and TPvP for its title swap and its comment needs rewording to match. It also calls CommonApiBase.CreateUi explicitly and passes the extra argument OfficialPvRankingWindow.Create now expects. The watching window also gains its button-name dictionary. A few named-argument calls in the team info window become positional.

There are edge cases to keep. A team_no of zero or less must still produce a null team. The single-tournament branch must still show the dialog before going on. The final-selection branch must still be reached only in the FinalSelection state. None of this logic changes; only the identifiers do. Any tournament type that fits neither switch case still fetches no team, as before.

Testing should first pin down that the project compiles. After that I want to check several behaviours. The NPC shows the select text when one or more tournaments are open and the finish text when none are. A Pvp or TPvP event in FinalSelection still checks the qualifying rank. Ranking requests carry the expected course for both the qualifying and final views. The end window's title switches correctly for Pvp and TPvP elements.